StringsCollection counts two collections as equal only when every position holds the very same string instance. Collections whose strings have the same content but were built separately therefore count as different keys. Equality should compare the strings by content, position by position, so that such collections match.

Right now StringsCollection's Equals checks that both arrays have the same length and then compares each slot with ReferenceEquals. That only works if every caller draws its strings from one shared pool of instances. Strings that come from elsewhere, for example values read per element by the new detail query path, can be equal in text but be distinct objects. In a dictionary or set keyed by StringsCollection they then split into separate entries. Since this type is used for grouping, that gives wrong results without any visible error.

I'm switching the per-slot check to the static Equals. For two strings that compares content, and it treats two nulls as equal while a null against a non-null is unequal. The hash computed in the constructor also needs a look. It has to agree with content equality, so it must be built from string content and not from identity. I'm also rewriting the class summary to describe content comparison. A test should build two collections from separately created but equal strings and assert that they are equal and that their hashes match. It should also check a null position and a difference in length.